Nekro's final boss scene has no side of his force field closing the arena behind the players, so a player can walk straight out of the fight. The only test of the punching side builds its own field side by hand in Level 3-1 and slides it onto the player, so it says nothing about the real arena. The scene needs that closing side, and the test should check that a player walking out is thrown back in and hurt.

Today PunchSideMovingOntoThePlayerThrowsHimBackAndHurtsHim loads Level 3-1 and creates a PunchSide three units right of the player's feet. It gives it a trigger collider, damage 2 and ejection (-8, 4), and starts it moving left. Then it waits up to 120 idle steps for a hit and checks that the player is thrown left. This only proves the component works on an object built by the test. Nekro's scene, Level 8-6, has no such side, so nothing stops a player from leaving his arena, and no test covers the scene. I'll add a ForceFieldSide to that scene at x 16, spanning the arena with Across, with damage 2 and ejection (8, 4). It is hidden with the spawner and passed to the Boss setup, so it probably appears only once the fight starts.

The test should stop building its own object and use the scene's real side. It loads Level 8-6 and calls BossTests.Meet<PunchSide>, which probably brings the player to the side with it showing. Then it holds Player1:Left for up to 300 steps until life drops, since walking out takes longer than waiting for a moving side. It checks that exactly 2 life was lost and that, after 30 more steps, p.punched is set. It also checks that the player ends more than 0.5 right of the single PunchSide, which means back inside the arena.